When these business objects go through protobuf serialization, an int property that holds 0 (a StartTime of 0, an Id or RoomID of 0) probably comes back as -1 after deserializing. Zero values should round-trip exactly, so records, rooms, departments and users stay correct on the other side.

In OperateRecord, every int property has a backing field that starts at -1 and a plain ProtoMember attribute. protobuf-net treats the type default, 0, as implicit, so it leaves a 0 value off the wire. On read, the fresh object probably keeps its field initializer, so a real 0 turns into -1. That matters here because 0 is a valid StartTime or EndTime in the time encoding, and -1 is used as the "unset" marker.

I could add DefaultValue(-1) to each member, or change the initializers to 0. The second changes what "unset" means everywhere, and the first is easy to get out of step with the initializers. Setting IsRequired = true on the int members makes the serializer always write them, at the cost of a few bytes. The same problem exists in DepTable, ClassRoom, the user class and the other record classes, so they change together. Members I don't touch probably still need a look. A test should round-trip each class with 0 in every int field and check it comes back as 0, not -1. It should also check that -1 survives.